Each time this form is constructed, the rounded-corner clip on the desktop panel leaks a GDI region handle. The handle is never released, so opening the form repeatedly slowly uses up GDI resources. The clip should look and work exactly as it does now, but without the leak.

In the constructor, the code passes the result of CreateRoundRectRgn straight into System.Drawing.Region.FromHrgn and assigns the Region to panelDesktop.Region. FromHrgn builds a managed Region that holds its own copy of the region data. The HRGN that CreateRoundRectRgn returns stays owned by the caller. Nothing frees it, so each construction leaks one GDI object. I want to keep the native CreateRoundRectRgn approach instead of switching to a GraphicsPath. That way the rounding and the sizing from panelDesktop.Width and panelDesktop.Height stay the same.

My fix is to keep the handle in a local, create the Region from it, and then release it. There is no P/Invoke declaration for releasing it yet, so I need to add one for DeleteObject from Gdi32.dll next to the existing import. Deleting the handle after FromHrgn is fine because the Region has already copied it. A check should confirm that the GDI object count stays flat when the form is opened and closed repeatedly, and that the rounded clip still renders.